The add-in does not reliably follow the workbooks of the Excel instance it runs in. It should pick up every workbook already open when it connects and every one opened or created afterwards. A newly created workbook must be ready before the call that creates it returns, because our own workbook creation depends on that. When the add-in disconnects, it should stop reacting to Excel and release every workbook it holds, so nothing keeps firing or lingers after unload. Without this, ribbon actions on pre-existing or newly created workbooks misbehave.

The application root is now a static `ObmeVoApp`. It builds its implementation through a factory's `Create` and tears it down with `Finish`, and the factory's `Create` calls a constructor on `ObmeVoAppImp` that takes the Excel `Application`. That constructor and a `Finish` method therefore have to exist on `ObmeVoAppImp`. The constructor stores `ExcelApp`, creates the `ObmeVo` tracker, and builds the `SaveHandler` over an `ExcelSaveUtil` with a `CustomDialog`. That is why this file needs the extra usings.

For Excel's application-level events, I subscribe to `WorkbookOpen`, `WorkbookActivate`, `WorkbookBeforeClose` and `WorkbookBeforeSave`. I also route `NewWorkbook` to the same open handler. A created workbook raises `NewWorkbook` rather than `WorkbookOpen`, and `ObmeVo.CreateWorkbook` expects the workbook to be loaded before `Workbooks.Add` returns. Handling it exactly like an open keeps one path. Workbooks already open at connect time raise no open event, so after subscribing I walk `ExcelApp.Workbooks` and load each one.

Loading and unloading go into a matched pair, `AddWorkbook` and `RemoveWorkbook`. Adding loads the workbook into `ObmeVo`, hooks `SheetActivate`, `NewSheet` and `SheetBeforeDelete`, refreshes the active workbook and raises `OnLoadWorkbook`. Removing unhooks the same three sheet events and unloads the workbook. Keeping the pair symmetric lets teardown mirror setup exactly. `Finish` unsubscribes every application event, including the `NewWorkbook` alias, and then removes each tracked workbook. It iterates over `ObmeVo.Workbooks.ToArray()` because unloading probably changes that collection while we walk it. I still need to check that the existing open and close handlers go through `AddWorkbook` and `RemoveWorkbook`. If they do not, sheet events could be hooked twice or left attached after a close.

Tests should cover several cases. Constructing with two workbooks already open should track both. Creating a workbook through `ObmeVo.CreateWorkbook` should find it loaded immediately. A sheet activation or insertion should reach the handlers. After `Finish`, the tracker should be empty, and later opens, new workbooks and sheet events should have no effect. `ObmeVoApp.Finish` calling with no prior `Start` must stay harmless. The callers that switch to `using static MiroRel.Logic.Core.ObmeVoApp` also need to compile against the new static class.